Two problems show up in the console form. Editing a file whose default editor is already running throws an error, because the file goes to the existing editor instance and there is nothing to wait for. Separately, each time the configuration panel is built, the SystemStatus form it borrows group boxes from stays allocated. Editing should work whether or not the editor is already running, and the borrowed form should be released once it has been used.

The edit path launches the editor with UseShellExecute and the "edit" verb, then calls WaitForExit unconditionally. With shell execution, Start can hand the file to an editor instance that is already running and return false, with no process attached. WaitForExit then has no process to wait on and probably throws, so editorClosed is never set and the log line after it is not reached. I'll use the bool that Start returns and wait only when a process really started. In the other case editorClosed still gets set right away, which is the best available, because there is no handle for telling when the user is done. The comment needs updating to say this. A test should cover both cases: an editor that is not running, where we block, and one that is, where we must not throw.

In the configuration builder, a SystemStatus form instance (ssf) supplies groupAgent and groupCPU, and it is never disposed. I'll dispose it on the early return when the groups come back null. On the success path I'll dispose it only after both groups have been added to groupBoxConfigurations, so they have already moved to the new parent and should not be torn down with ssf. I still need to check that nothing later in the method touches ssf after that point.